The movement edit panel still binds to the old tooth-movement edit view model, which the app no longer uses. The panel has nine fields: the tooth label, the move and degree interval inputs, and the six axis inputs (MD, rotation, BL, torque, intrusion/extrusion, tip). Until the panel is bound to the movement settings view model that now carries these values, it shows nothing and edits go nowhere. The panel should bind to that model, with each field mapped to the matching property. Unbinding must release exactly what binding attached.

Right now BindImpl and UnbindImpl pattern-match the incoming view model against ToothMovementEditViewModel. They wire the tooth number label to ToothInfo, the two interval inputs to MoveIntervalInput and DegreeIntervalInput, and the six axis inputs to MdInput, RotInput, BlInput, TorInput, IntExtInput and TipInput. The view models have been renamed across this set of views. The rows now use ToothViewModel, the option rows use OptionRowVM, the attachments use AttachmentViewModel, and the info dialog uses MessageDialogVM. This edit panel needs the same move to MovementSettingsViewModel. If it keeps the old type check, BindImpl probably returns false for every model the app now supplies, and the panel stays dead.

The fix is a straight remap. The type check goes to MovementSettingsViewModel in both methods. The tooth label binds to DescriptionText, the move interval to ScaleNumeric and the degree interval to RatioNumeric. The translation axes take the MD, BL and intrusion/extrusion inputs (TranslationX, Y and Z Numeric). The rotation axes take the rotation, torque and tip inputs (RotationX, Y and Z Numeric). The new names are generic, so the axis pairing is the part most likely to go wrong. I still need to confirm in MovementSettingsViewModel that X/Y/Z mean what I assume for each clinical axis. I also need to confirm that ScaleNumeric and RatioNumeric really hold the move and degree intervals. I won't add a fallback that accepts both the old and new types. Other views in this set make the same clean switch, and keeping two types would hide a model that was missed.

Bind and Unbind have to stay symmetric, field for field, or unbinding leaves a stale subscription on one input. The false return for a foreign model stays as it is. A test should bind a MovementSettingsViewModel and check that BindImpl returns true. It should then change each of the nine properties and check that the matching widget updates. After unbinding, a change should no longer reach any widget. A model of any other type should still make BindImpl return false.